The controller model structs size their arrays and loops with bare numbers: 8 relays, 4 analog channels, 16 step headers, 3 power phases, and step loops that start at 15. The same limits show up again in other structs and in the code that reads and writes programs. When a limit has to be checked or changed, every copy must be found and kept in step by hand. I want each limit to come from one named device setting, with no change to any array size or loop range. The unused constructor parameters should also get names that say they are unused.

Right now each of these structs builds its arrays from literal sizes. ProgramOne_RelaysAll creates 8 relays and numbers them 0..7 in a loop bounded by 8, and its DeleteStep walks the same 8. ProgramRecord_Directory_Header allocates 4 channel-mask flags and 16 step headers. Info_TrackedValues_Monitored uses 4 for the min and max analog values and 8 for the relay times. PowerMeasure_Runtime uses 3 for the channel counters. The step-clearing method runs from 15 down to 0. None of these numbers says what it counts, and the same 8 and 4 also appear in error-state and output-state constructors elsewhere.

The fix is to tie each literal to the device limit it stands for. Relay counts become ProducerSettings.OutputsBinary_CountMax, and analog channel counts become ProducerSettings.InputsAnalog_CountMax. The step headers use SProgramRecord_Directory_Header.StepHeadersCount. The phase counters use PowerMeasure_Settings.PowerPhases_MaxCount, which PowerMeasure_Settings already uses for its own phase array, so the runtime and the settings now share one source. I am not adding a per-struct constant or a size field to each struct. The sizes are device limits, and the wider code, such as the program get/set loops and the error-state constructors, should read them from the same ProducerSettings.

The step-clearing loop needs care. It must start at the highest step index, not at the count, because deleting from the top down is what keeps the lower indices valid. Today it starts at 15. The program get/set loops run while the index is below ProgramOne_Steps_Count + 1, where today they run below 16. So ProgramOne_Steps_Count is probably 15, meaning the last step index, and starting the loop there keeps it the same. I still need to confirm the constant's value. If anyone ever reads it as a count of 16, the loop would run one step too far, so the meaning has to be clear. The channel mask taking InputsAnalog_CountMax assumes one flag per analog input. That also needs a check against the protocol, even though it matches today's 4.

While I am here, the throwaway constructor parameters (AA, aa, recordsCount) all become bUnused. The doc comments on ProgramOne_RelaysAll and ProgramRecord_Directory_Header already say the argument is ignored, and a misleading name like recordsCount suggests it sizes something. In DeleteStep, the local copy of programFunction before the switch adds nothing, so the switch can read the field directly.

Byte layout matters. These arrays are probably serialized to and from the device, so every length must stay exactly as it is: 8 relays, 4 analog values, 16 step headers, 3 phases. Any constant whose value differs from the literal it replaces would silently change the wire format. The doc comment on ProgramRecord_Directory_Header still says 4 flags and 16 headers, which remains true only if the constants match. I also need to check that no constant is used where a byte loop variable could overflow or wrap. The for-loops with byte d compare against these settings, so the settings must stay below 256.

A test should build each struct through its constructor and check the lengths. It should check 8 relays with bRelayIndex equal to 0..7, 4 minimal and maximal values, 8 relay times, 4 mask flags, 16 step headers, and 3 channel counters. It should also fill a program's steps and confirm that the clear-all routine removes every deletable step from the top down, leaving the same result as before.